When a capture parameter's current white balance type is not among the types the device reports as supported, the white balance control shows no selection. Confirming the dialog then crashes with an exception. Instead, the existing type should be kept unchanged unless the user actively picks one from the list, so the dialog can be confirmed normally.

When the control loads, it fills comboBoxWhiteBalanceType from ListSupportedWhiteBalanceTypes() and sets SelectedItem to the parameter's current WhiteBalanceType. If that value is not in the list, nothing is selected and SelectedItem stays null. In OnBeforeParameterReturned the code then casts SelectedItem straight to WhiteBalanceType. Unboxing null into an enum throws, so returning the parameter fails. The existing comments even describe this failure.

I could force a selection on load, for example the first supported item. That would quietly change the user's setting without them touching it, though. I'd rather guard the return path: assign only when SelectedItem is non-null, and otherwise leave captureParameter.WhiteBalanceType as it is. I also update both comments so they describe the new behaviour. Other controls with the same load-and-cast pattern probably need the same fix and are worth checking. A test should pin down two things. First, with an unsupported current type and no user choice, returning the parameter does not throw and the type is unchanged. Second, choosing an item still writes that type back.